When a user switches the spec model quickly, the online versions of a model picked earlier can arrive after those of the model chosen last and overwrite them. The version list and the preselected online version should always belong to the model that is chosen now, so the wrong firmware cannot be offered or flashed.

Today the view model starts a fetch of the online versions every time SpecModel changes. It reads SpecModel.Id, awaits GetUserDataAsync, and then fills OnlineVerList and OnlineVer from the answer. Nothing checks whether the model is still the same once the await returns. If the request for the first model is slower, it finishes last and replaces the versions of the current model. My fix captures SpecModel in a local before the await. After the await I compare the local with SpecModel and return early if they differ. This is simpler than cancelling the request, and it also covers the case where the answer comes back after the user has moved on again. Because the early return happens before the Code check, a stale failure also cannot clear the current list or notify about it.

In the test I make the fake server sleep for about a second for one model, "H1". Then I select H1 and right after that EZTALK5. I wait until OnlineVer shows EZTALK5's 1.0.2, and assert that 1.1.0 never shows up within a few seconds.